In the floor model's Create method, the variable holding the resolved base level is named as if it were a level name, even though it holds a Level object. The misleading name makes the method harder to read and maintain, so it should say what it actually holds.

Create looks up a Level with GetLevelByName(doc, BaseFloor) and stores it in a variable called levelName. It checks that variable for null, throwing "No se encontraron los niveles especificados en el documento." when the lookup fails, and then passes its Id to Floor.Create along with Outline and the floor type. The variable holds a Level, not a string, so "levelName" reads as if it were the name itself. Since it comes from BaseFloor, baseLevel says both what it is and what it stands for.

This is a local rename only. It covers the declaration, the null check and the Floor.Create argument, and nothing outside the method refers to it. Behaviour stays the same: the same lookup, the same exception text, the same arguments to Floor.Create. No new test is needed beyond the existing ones, which should keep passing. At most, a test could confirm that a missing base level still throws and a valid one still yields a floor on that level.